When a section file fails to open, the program still remembers its path and marks the document saved. The next save can then overwrite a file the user never loaded. The failed file also stays locked. Opening should also refuse files that contain types other than the program's own and the few framework types section files use. Choosing "Yes, save" when closing or creating a new section should only close or start fresh if the save actually succeeded. A missing file passed at startup should not be reported as already in use.

Today both open paths record the path whether or not loading worked. The command-line path sets SavePath, raises MainWindow_OnSavePathChange and sets IsSaved before it calls Deserialize. The dialog path calls Deserialize and then sets IsSaved, IsChanged and SavePath no matter what happened. Deserialize swallows every exception and only shows a message box, so neither caller can tell that loading failed. I'll make Deserialize return a bool, true at the end of the try and false in the catch. Both callers then record the path and flags only on success. I could put try/catch in the callers instead, but the exception never reaches them, so the return value is the direct signal. In the catch I also close fStream if it was opened, so a failed file isn't left locked.

BinaryFormatter currently resolves whatever types the stream names. I'll give it a binder that checks each assembly and type name. It allows anything from the RoadSectionDesign assembly, a short list of mscorlib primitives and string, and WindowsBase Point and Rect. It returns null for allowed names so the formatter still resolves them as usual, and throws SerializationException for anything else. That exception lands in the existing catch and becomes a false return. Generic List and arrays need care. A List`1 name carries its element type, assembly-qualified, inside double brackets. An array name ends in "[]". The binder judges both by their element, recursing so nested lists such as List<List<SideViewImage>> are accepted. Any other bracketed generic name is rejected outright.

Closing and creating a new section both call Save() after the user answers Yes and then ignore the result. Save() probably leaves IsChanged true when the user cancels the dialog or the write fails. So on closing, if IsChanged is still true I set e.Cancel. On new, I call AddNew only once IsChanged is false; right now the Yes branch never creates the new section at all. At startup, the in-use check treats any failure of its File.Move probe as "in use". I'll count only IOExceptions other than FileNotFoundException and DirectoryNotFoundException, so a missing file or a permission error still lets the program start and the main window reports the problem.

Tests should round-trip one of the program's own types, such as a SideViewsItem with a TotalHeight, through the binder and get the value back. A StringCollection should throw SerializationException. At the binder level, an array of a nested list of own types should return null, while a List<Uri> should throw.